The WPF Pending Changes tool window cannot get its contents from the pending-changes factory. The factory only builds the older tree and flattened-item form. The window's view model expects something else: a list of item view models grouped under each working-copy root, in a stable order, plus the number of changed paths and whether any files are among them. The factory needs to produce that form from the raw path statuses. It must respect the "include unversioned files" option and read each status exactly as the existing status descriptions do, so the new window agrees with the rest of the UI.

Today the factory turns raw statuses into a tree of TreePendingChangesItem, and FlattenTree turns that tree into a list of IPendingChangesItem. PendingChangesViewModel, the WPF tool window, works with IPendingChangesItemViewModel instead. Each of those carries a parent root, a parent folder, an item type, a status, an indentation level, a display name and a full path, plus flags for root, primary root and property modification. Nothing builds that form yet, so I am adding a second entry point next to the existing one rather than bending the old tree code.

I plan two passes. The first filters the incoming PathRawStatus items. It drops unversioned entries when includeUnversionedFiles is off, and it drops anything WcRootSet.FindRoot cannot place. It also records the status of every directory entry, keyed by full path. The second pass builds the items. Every root in AllRoots gets a node, even one with no changes, at the Root indentation. That node uses the root's own directory status if one was recorded, and UnmodifiedFolderStatus otherwise. The root matching PrimaryRoot is flagged. Changed directories become folder nodes named by their path relative to the root. A file sits directly under its root when its parent is the root path. Otherwise it sits under a folder node for its parent, which I create on demand. Because the directory statuses are collected up front, a synthesized parent still shows its real status when that directory also appears in the input, whatever the order.

I considered mapping the existing TreePendingChangesItem tree into view models. The new window wants a fixed layout instead of the old nesting: root, then folder, then file. Building straight from the raw statuses is simpler. For the status I read it the same way GetStatusDescription does. IsPathConsideredCopied is checked first and wins as Copied. Otherwise GetEffectiveStatus is mapped one to one onto PendingChangesItemStatus, and an unknown value is logged and falls back to None. Ordering belongs to the item view models, so I sort with their CompareTo rather than inventing a second ordering here.

Some edge cases need care. A directory entry equal to a root path must not produce a duplicate folder, which holds because roots are seeded into the folders map. Files in deeper subfolders hang off their immediate parent, shown by relative path, not as a nested chain. ChangeCount is the number of filtered changes, directories included. HasFiles is true only when at least one non-directory survives filtering. Dictionary keys use the default string comparer, while the root-parent test uses FileUtils.ArePathsEqual. I should check that the paths coming from status and from WcRootSet are normalized the same way. I also rely on FindRootPath agreeing with FindRoot, so the roots lookup cannot miss.

Elsewhere, PendingChangesViewModel has to call this method and consume the tuple. The PendingChangesItemViewModel constructor must accept the twelve arguments in the order I pass them. Alongside this, the interface enums gain aliases for the names GetSolutionContentViewModel uses, and AbstractShowChangesCommand gets an explicit constructor and positional arguments. Those probably serve the same move toward the WPF view models.

Tests should pin several things down. Unversioned filtering with the option on and off. Paths outside every root being skipped. One root node per root, with the primary flag on exactly one. Synthesized parent folders taking the recorded directory status or the unmodified default. Indentation for root, folder, and a file directly under a root. Copied taking precedence in status mapping. Property-modified detection. The exact ChangeCount and HasFiles values, and the final sorted order.